The reflection-based serializer helpers in ProtoModelSerializerCreator are hard to read. Nearly every parameter and local has a one- or two-letter name (a, b, t, v, m, f, q, mt, ms, fNum). In code that mixes readers, writers, member metadata and list items, that makes it easy to misread which object is which. I want these helpers to use descriptive names so the read and write logic can be followed and reviewed at a glance. Behaviour and wire output must stay exactly the same, and no public surface should change.

The helpers cover member discovery, wire-type lookup, and reading and writing of objects and single values. Members builds a cached array of Member records per type from fields and properties carrying ProtoMemberAttribute, ordered by Tag. WireOf maps a type to a WireType. Read fills an object field by field. It skips or stores unknown fields as extension data and handles plain lists and packed lists. ReadValue and WriteValue switch on TypeCode, and Write walks the members and emits them. The logic is compact and works, but the naming hides it. In Read, "a" is the target object and "b" the ProtoReader. In Write, "b" is the ProtoWriter instead. In Members, "p" is an attribute and "q" a property. A reader has to rebuild that mapping in every method.

I'll use one vocabulary across all of them: obj for the object being filled or written, reader and writer for the protobuf streams, type for a Type, value for a boxed value, member for a Member record, and field, property and memberType inside the discovery lambda. The list loop's e becomes item, and the pattern variables for IExtensible become extensible. I'm keeping it to a pure rename. Restructuring would be tempting, for example replacing Array.Find with a dictionary keyed by tag, or splitting the packed-list branch into its own method. But that would mix a behaviour-neutral cleanup with real changes and make review harder, so it waits.

There is one collision to handle. The static cache is currently called members. Once the local in Read is also called members, that local would shadow the field. The compiler allows this, but it is exactly the kind of confusion this rename is meant to remove. So the cache becomes memberCache.

For the same reason, the predicate in Read's Array.Find cannot reuse member, because the result is being assigned to a local of that name. A short m is fine for that one-line lambda. The GetOrAdd lambda parameter becomes key rather than type, because Members already has a parameter named type. Reusing it would either fail to compile or shadow, depending on language rules, and neither is wanted.

The parts to leave alone are Member's public fields (Tag, Packed, Required, Type, Item, Zero, Get, Set), the knownTypes lookup, and every call into ProtoReader and ProtoWriter. Argument order and values must be identical, so the only risk is a slip that swaps two arguments. One example is passing the wrong object to member.Set or member.Get, or the wrong type to WriteValue versus member.Item. I'll check each call site against its old form. Everything here is private static, so nothing outside the class should need touching. Whether any partial class file refers to the old members field name still needs a look.

No new test is required for behaviour, since none changes. The existing round-trip tests are what pin it down. An object with scalar fields, enums, nested messages, unpacked and packed lists, default-valued non-required members and extension data should serialize to the same bytes as before and deserialize back equal. If a byte-level comparison against a known payload exists, it is the strongest guard against an accidental argument swap.